When the payroll totals are recalculated, an event from one table can be swapped for a different event that happens to collide in the event cache. For example, item 1 of table 2 is mistaken for item 2 of table 1. That gives wrong rules and wrong totals. Each table/item pair should resolve to its own event.

The lookup caches events in HashEventos keyed by IdTabelaEventos ^ IdEvento. XOR is not injective. (1, 2) and (2, 1) both give 3, so whichever pair is cached first is returned for the other. The wrong Evento then feeds HashRegras[evento.Regra] and the totals. The existing comment already admits the collision. I'll pack the key instead: table id shifted left 16 bits, OR'd with the item id. This keeps a single int key and changes nothing else about the Hashtable. It is unique as long as the item id fits in 16 bits and the table id in the bits above. Larger ids would collide again, so the ranges probably need a look. A composite or long key would avoid that limit. The Add call must use the same expression as the read.

The test should post an event with item id 1 in table 2 alongside the existing desconto that holds (1, 2). It should assert that its 50 is counted as a provento, raising TotalProventos from 1200 to 1250, with descontos still 300.